The static class that holds everything the server reports about its settings, the player's guild and their duel is called `Extra5`. The name says nothing about what the class holds, and it reads like a numbered leftover. Anyone reading the teleport cost code, the UI tabs, friendly-fire checks or guild chat has to go and look up what `Extra5` is. The class should have a name that describes its contents. Behaviour must not change.

In this file the teleport helpers read the price from the settings class. `CostName`, `CostText`, `CanPay` and `Pay` all take `CostAmount` from `Extra5`, and `CostName` also takes `CostItem`. `CostName` returns null when the amount is zero or less, when the item is empty, or when ObjectDB is missing, and in that case travel is free. The logic is fine; only the name is the problem. The class carries the guild fields (id, name, tag, rank, colour), the duel state, the bosses list, the admin flag, the cost settings and the `Known` and `Reset`/`Read` hooks. I'm renaming it to `GuildsAndDuels` because that matches its own summary comment. I'm not splitting it into several classes. `Client` reads it from the settings package in one fixed order, so a split would mean reworking the wire tail. This task is only about the name.

The rename is purely mechanical. Every reference has to move with it: `Client.Reset` and the package reader, the UI tab list and duel HUD, guild tab and chat colouring, the boss-kill sender, the ward and friendly-fire checks, and the tests that assert on `Bosses`. The class file is renamed as well. I'd still search the whole project for any other remaining `Extra5` use. The compiler will catch anything I miss, since the old name won't resolve. The existing tests should pass unchanged apart from the updated references. That pins down that the boss list still fills in and survives a reload, which also covers the read order.